Several local variables in the report screen have names that do not say what they hold, which makes the Excel export and the delete code hard to follow. The worst case is a counter called "row" that actually counts columns. It sits right next to the real row counter, so readers misread which index is which. We want these locals, and similar ones in related files, renamed to clear Turkish names that match their role and the surrounding naming. Exported sheets, row colouring, tour lookup and deletes must behave exactly as they do today.

In the export routine, ExcelRow starts at 0 and is reset to 0 for each visible DataGridView row. It goes up by one for each visible column, and the cell goes to Cells[DisTabloSatiri, ExcelRow + 1]. After a row's columns are written, the same value is the right edge of the range that gets the row's BackColor. So ExcelRow is a column position, and DisTabloSatiri is the sheet row. Anyone reading the Cells and Range calls could easily think the two indices are swapped. That is the main reason for this work. I am renaming it ExcelSutun, which fits DisTabloSatiri and CalismaSayfasiIsmi next to it.

Some other names are just opaque. In the tour lookup, the loop variable kuvrts walks the rows of the Tur table and supplies Isim for RprDr["Tour"], so turSatiri says what it is. In the delete handler, SikList is really the list of condition strings built from visible rows. It goes to DataBase.VeriSil for both the TemelRapor and the Temp databases and is cleared at the end, so SilKosullari fits better. UresTar is the record's date, rebuilt from the split dd.MM.yyyy text and then formatted as MM/dd/yyyy for the condition, so it becomes KayitTarihi.

I could go further here. The column counter could be replaced by dc.DisplayIndex, or the condition building could move into a helper. I am not doing either. DisplayIndex would count hidden columns too, and the counter skips them. That would shift cells and change the colouring width. A helper would mix a behaviour change into work whose only aim is readability. A pure rename keeps every expression as it is, so what Excel gets and which records are deleted cannot change.

Every use has to be caught. For ExcelSutun that means the declaration, the per-row reset, the cell write with its increment, and the Range end cell. For SilKosullari it means both VeriSil calls and the Clear call as well as the Add. For turSatiri it means both the TurID comparison and the Isim read inside the same foreach. The new names also must not clash with anything in scope. Tur is already the name of the table being looped over, so turSatiri must differ from it. The compiler will report any use I miss, because an old name would no longer exist.

The same cleanup belongs in the related files. In the Excel export there, Satir_No counts output columns while Satir_Dizini is the next sheet row, and the comment describing it needs the new name Sutun_No too. In the tour-building code, nfc holds a staff name, including as the out argument of TryGetValue and in both TuruBaslat calls, so it becomes personelAdi. tmpTurlarFiltered holds planned runs and becomes planliTurlar. In the database class, notAta holds a split "card|tour" pair and becomes noktaTur. All of these are still plain renames.

A test should pin down that nothing observable moves. Exporting a grid with hidden columns and a coloured row should give the same cell layout and the same coloured range width as before. Deleting visible rows should send identical condition strings to both databases. The Tour column should still take the last matching non-zero TurID. Tour building should still produce the same planned runs and fall back to EnSon for unknown cards.